UI tests can run code on a UI thread and auto-answer message boxes, but they cannot drive the real main window. They cannot open it the way the program does at startup, and they cannot handle the modal dialogs it opens, so the test blocks. Tests need to do both, and to press named buttons, so that the main window's workflows get covered without anyone clicking by hand.

The helper class already has Run, which executes an action on its own UI thread and rethrows any failure through ExceptionDispatchInfo. It also has Answering, which uses a WinForms timer to answer every message box raised during an action. Nothing creates the main window, though. A test that reaches a ShowDialog call for a custom form stays stuck in that modal loop, because only message boxes get answered. I'll add a wrapper that builds MainForm inside Run with the same constructor arguments Main uses. It shows the form and calls Application.DoEvents so that Load and the handle setup finish before the action runs, and it disposes the form afterwards.

For dialogs I'll follow the timer approach of Answering. A modal loop still pumps WM_TIMER, so a timer with a 100 ms interval can find the first visible form of type T in Application.OpenForms and pass it to a callback. I stop the timer and set a done flag before calling the callback, because the callback may click a button that opens yet another modal dialog. That pumps messages again and could otherwise hand over the same form twice. If no such form ever appears, the callback simply never runs, so each test has to assert on its own outcome. The click helper finds the button by name with a recursive Controls.Find and calls Single, so a missing or duplicated name fails loudly rather than clicking the wrong control. The tests that use these helpers probably live in other test files. They should pin down that the dialog gets closed, that the action returns, and what state results.